The dialog controllers under GarroRa.UI.Controllers.Dialogs still refer to the server contract types through partial names such as Server.Communication.Data.Contracts.Common.GenericBE and Server.Communication.Data.Contracts.Utilities.UserInfoBE. Since the client code now sits under the GarroRa root namespace, these short paths probably no longer resolve, so the project does not build. The auto-exit check, the two-factor check, user statistics logging, the updater and service lookup at login should compile again and use the same Zentezo contract types as before, with no change in behaviour.

This controller lives in namespace GarroRa.UI.Controllers.Dialogs. It names several contract types by a path that begins with Server: GenericBE in CheckAutoExit and in the two-factor check, UserInfoBE when logging user statistics and as the parameter of SetVersions, GenericBE as the updateInfo parameter of UpdateGarroRa, TempFolderBE and TempFileBE for the update folder and files, and UserLoginInfoBE in GetServices. C# resolves a partial name like Server.Communication... by walking the enclosing namespaces and the file's using directives for a root called Server. The contracts actually live under Zentezo.Server.Communication.Data.Contracts.

The cause is probably the move of the client root namespace to GarroRa. The sibling files show the same pattern: Client.UI.Interfaces becomes GarroRa.UI.Interfaces, Client.WinUI.Properties becomes GarroRa.WinUI.Properties, and usings of Server.Communication.Data.Contracts.* become Zentezo.Server.Communication.Data.Contracts.*. A short Server path would only have resolved if some enclosing namespace supplied a Zentezo parent. Under GarroRa no Server root is in reach, probably, so each of these references fails to compile.

I could fix this in several ways. I could add using directives for the Common and Utilities contract namespaces and drop the prefixes. But the file qualifies these types inline on purpose, probably to avoid clashes with same-named types in other imported namespaces, and a new using could cause ambiguity I would then have to chase. A using alias would work but adds an indirection that nothing else in the project uses. I could prefix with global::, which is stricter, but none of the neighbouring files do that. The simplest fix, and the one that matches the other files, is to write out the full path starting from Zentezo on every reference, including the object creation of UserInfoBE and the parameter types of SetVersions and UpdateGarroRa.

For edge cases, I need to confirm that no namespace or type named Zentezo is reachable from GarroRa.UI.Controllers.Dialogs or its parents. If one were, it would capture the leading identifier and break resolution again. The method TempFileOperations.CreateRandomTempFolderUnderZentezo is only a member name and does not interfere. Likewise, if a GarroRa.Server namespace ever appears, any remaining short Server paths would bind to it quietly. So I want every short Server reference in this file gone, not only the ones the compiler reports first. The resolved types are the same ones as before, so GetGenericByUserOrDefault, GetUserInfoByUserId, CreateUniqueTempFile and the rest keep their signatures and runtime behaviour.

Beyond this file, the rest of the client projects need the same treatment. That covers the WinUI user controls, the user controller's usings, the salary import controller, the search and money laundering controls, and the calendar register control. Partial Client.* and UI.* paths also need to become GarroRa.*. I still need to search the whole solution for any other Server.Communication or Client. prefixes that do not start from a full root, and check generated designer files and resources for the same problem.

Since behaviour should not change, the main check is that the solution builds cleanly with no unresolved type errors. A useful test would cover the login flow with the AutoExitZentezo and TwoFactorAuthentication generics present and absent, and confirm that ValueB1 is still read as before. It would also confirm that a new UserInfoBE is created with IsNew set when GetUserInfoByUserId returns null. A reflection-based test could also assert that the types these controller methods use belong to the Zentezo.Server.Communication.Data.Contracts namespaces.